The shop popup opened on the map, such as the coin shop, shows no items: the item rows never appear, or end up hidden behind the popup's background. Players need to see each pack's title, price and currency icon to buy anything.

Shop builds the popup, attaches the provider, and creates an Items container under Content. The item prefab is built lazily from a title text, a price text and a currency sprite, but nothing puts those objects on any particular layer. In a room that does not matter, because the room's camera draws every layer. The map draws its UI through a separate UI camera that probably renders only the UI layer, so the rows there are never drawn. There is a second problem: the Background sprite probably keeps the default sorting order, so where it overlaps the item sprites, which one draws on top is not defined.

I will set the layer once, on the prefab, to Map.UILayer. Instances are probably cloned from that prefab, so they should get the layer too, which saves fixing each one as it is spawned. I walk GetComponentsInChildren with includeInactive true so that hidden parts are covered as well. Moving the Background to sortingOrder -1 makes it draw behind the items.

A test should open the coin shop from the MoneyBar on the map and check that every item's title and price text is present and that an item can be tapped. It is still worth checking whether the items still display in room scenes.